When the page set's default link indicator style changes, the button editor's link indicator section does not react, so text that reflects the page-set default, such as a "match page set" label, can go stale. The editor should follow page-set default changes while it is open, as the SmartSym layout section is being made to do.

Right now the link indicator view model subscribes only to ButtonSelections.LinkIndicatorStyle, through SafeWeakSubscribe, and registers a model updater under that name. Nothing listens to _editor.PageSet.LinkIndicatorStyle. If the page-set default changes while buttons are selected, anything derived from that default keeps the old value until the view model is rebuilt. The SmartSym layout view model has the same gap, and it is getting a subscription on PageSet.SmartSymLayout. Its default label is also being driven by the default layout rather than the effective one.

I'll follow the same approach here. I'll add a weak subscription on _editor.PageSet for nameof(LinkIndicatorStyle), keep the handle in _defaultLinkIndicatorStyleChangedSubscription, and route it to OnDefaultLinkIndicatorStyleChanged. That matches the existing subscription pattern instead of polling or asking the owner to push updates. The page-set property is non-nullable, so the type argument is LinkIndicatorStyle, not LinkIndicatorStyle?. The field and handler have to exist, and Dispose probably needs to end this handle alongside the existing one. A test should change PageSet.LinkIndicatorStyle with a selection active and check that the default-dependent label updates. It should also check that no updates arrive after Dispose.